The answer-panel code in the subject form is hard to follow because its local variables carry meaningless names. One boolean is called `flag` even though it records whether the form is currently showing the result. Two loop counters in `BuildAnswer` are called `num` and `num2`, which hides that one walks the single-choice answers and the other walks the multi-choice and uncertain answers. I want these locals renamed so the code explains itself, and nothing about how the form behaves should change. This matters because the enable and check logic here is subtle, and unclear names invite mistakes in later edits.

In the show-time handler, the code computes `flag` as `_showtime == SubjectShowTime.Result`. It returns early when the first answer control's `Enabled` already equals `!flag` and the subject is neither Multi nor Uncertain. Otherwise, for the checkbox-style subjects, a checked `KryptonCheckButton` is enabled and its `Checked` is set to `!flag`, while any other control gets `Enabled = !flag`. In the remaining case every control in `lstAnswer` gets `Enabled = !flag`. Reading that takes effort, because `flag` says nothing about its meaning. Its meaning is "the result is being shown", so I am renaming it `showingResult`. Each `!showingResult` then reads plainly as "while the result is not being shown".

In `BuildAnswer`, `num` and `num2` are declared at the top and only used as loop indices. `num` walks the Single case and `num2` walks the shared Multi/Uncertain case, and in both the letter comes from `(char)(65 + index)`. I am naming them `singleIndex` and `multiIndex`. I could move the declarations into each `for` header, which would be tidier C#. I am keeping the existing method-level declarations instead, so the change stays a pure rename with no scoping or structural effect. The existing comment about letters starting at 'A' and running past 'Z' for counts above 26 still applies as written.

Every use of each variable is inside the same method, and the edits touch nothing outside it, so no other code needs changing. Behaviour must stay identical. That means the same early-return condition, the same Enabled and Checked assignments, and the same labels and indices passed to `BuildCheckButton`. A quick check is enough: build the form for Single, Multi, Uncertain and TrueOrFalse subjects, switch between show-time modes, and confirm the button labels and the enabled and checked states match what they were before the rename.